The kinematic services code has naming leftovers and one misleading log line. In the part-transform setup a local is called testOriginalTransform even though it is the real solver initial transform. GetLastValidJointLocation uses theLocation. The debug message in UpdateBodyPositionAndOrientation labels the quaternion's Z component as "DY", so the output shows DY twice and misleads anyone reading orientation logs. I want clear local names and a log line whose labels match the values it prints, with no change in behaviour.

Where the code builds the part transform extensions, it takes the initial transform from _api.GetSolverPartInitialTransform for each associated part and passes it to GeneratePartTransformExtension. The local is called testOriginalTransform, which suggests test or scratch data, but it is the real value used in production. Renaming it to originalTransform fits the value and the parameter it fills. In GetLastValidJointLocation, theLocation becomes location. Nothing else in that method changes: it still builds a Point3DUnited in the user length unit.

The one fix that users can see is in UpdateBodyPositionAndOrientation. Its DebugLogWriter format string labels the fifth placeholder {4} as "DY" a second time. That slot is probably quaternion.DZ, following DW, DX and DY in the arguments, so I need to confirm the argument order before I change the label. If the order matches, only the text changes to "DZ". The placeholder indices and the argument list stay the same, so the formatting cannot throw and the numbers printed do not change. I am fixing the label rather than reordering arguments because the arguments already look right.

Related files in the same namespace get the same kind of cleanup: unclear names such as mObj, storyDegreeOfFreedom and the misspelt displacment are renamed there. This file only needs the changes above. All of these are local renames, so no callers are affected. A test is hardly needed. If log output is captured anywhere, a check that the UpdateBodyPositionAndOrientation line contains DW, DX, DY and DZ once each would pin the fix down.